The client main form no longer compiles against the updated shared tools and node-set libraries. Unqualified names such as `Node` and `Settings` are now ambiguous. The progress level it uses when reporting each generated document has been renamed. The "documents created" dialog now needs an explicit message level. I want the form building again, with unchanged behaviour: fine-grained per-file progress and an informational success dialog.

While documents are generated, this file reports one progress step per file through `busyForm.ProgressReporter`. It computes the percentage with integer division on the counted total and tags each step `ProgressionInformationsEventArgs.Level.Minor`. Afterwards it calls `MessageForm.Show` with only owner, title and message text, the text ending with the file links. The related files move from `WarningPop`/`Normal`/`Success` to `EndStep`/`Information`/`Information`, which suggests the level enums were reworked. `Minor` probably no longer exists, and `MessageForm.Show` probably wants a `MessageFormLevel`. The bare names `Node` and `Settings` probably now clash with types from the imported namespaces.

For the clashes I'll add using aliases pointing `Node` at `Norrizo.Ralvivia.WritableNodeSet.Node` and `Settings` at this project's `Properties.Settings`, as the sibling files do for `Node`. That keeps the rest of the file untouched instead of qualifying every use. For the per-file report I'll use `Level.Detail`, the nearest match to the old fine-grained meaning. The sibling printing file reports the same message at `Information`, so that choice is worth a second look. The success dialog gets `MessageFormLevel.Information`, matching the sibling. The percentage arithmetic stays as is. A check should confirm the project builds, that each file's progress message carries the chosen level, and that the final dialog appears once with the links at information level.